Two bugs in the Gallalix database code need fixing. One listing over `_database.Records` stops at the first empty slot, so records after a gap never appear, unlike the other listings. The change-detection check always reports the database as changed, even when nothing changed since the last read.

The listing walks `_database.Records` and breaks out of the loop as soon as it meets a null `GallalixDatabaseRecordSet`. The existing comment there admits the other listings skip empty slots instead. Any record stored after a freed or never-filled slot is therefore silently left out. Changing `break` to `continue` brings it in line with the others. I don't want to compact the array or special-case trailing nulls, because skipping is enough and matches the rest of the file. A test should put a null between two populated slots and check that both records come back. It should also cover a leading null and a fully empty array.

The change check has an early path that returns true. Its final fall-through also returns true, and the comment notes that the method therefore never reports "unchanged". The fall-through is reached when the counters match, so it should return false. Callers that relied on the constant true, probably by always reloading, need a look. A test should cover both the matching and differing counter cases.